The external-device linkage settings model stores its action, buzzer and lighting settings as plain integers, even though the class already declares enums for them. As a result, callers pass magic numbers, and the action enum's order does not match the values the linkage window uses. For example, the window's default selection, value 4, is meant to be Group. The model should expose typed values whose numeric meaning matches what the UI and stored settings expect.

Today ExDeviceLinkageModel declares Action, BuzzerType and LightingType as int. The nested enums ActionType, BuzzerPattern and LightingPattern sit right beside those properties, but only BuzzerType1 actually uses one of them. The ActionType order is Group, Mail, PTZPreset, ExDevice, Buzzer, SentMail, which makes Group 0. The linkage window, however, treats value 4 as its default, Group. So any code that casts the int to the enum, or the reverse, gets the wrong action. I'll reorder ActionType to ExDevice, PTZPreset, Buzzer, Mail, Group, SentMail so the ordinals match the numbers already in use, and add a comment saying Group is 4 because the window defaults to that value. Assigning explicit values would also work. But the real point is matching existing numbers, and persisted data probably relies on those ordinals, so the order has to be exactly right whichever form I choose. I'm also fixing the summary comment, which currently just repeats the class name.

Changing Action, BuzzerType and LightingType to ActionType, BuzzerPattern and LightingPattern breaks every place that assigns or compares ints. Database mapping, the linkage window and any switch statements will need casts or enum members, and all of those still need to be checked. BuzzerPattern and LightingPattern each have only one member (Nothing and None), so values above 0 can't be named. They still cast fine, but I should confirm that serialization, since the class is [Serializable], round-trips them. A test should pin down that (int)ActionType.Group equals 4 and that the ordinals of the other members hold.